The broker settings class can't be opened on a brokerage database that the caller picks. The broker clients being added need to read broker names, the default broker and connection details (user, host, port, client id, timeout and so on) from a given database file. A fresh file may not have its Brokers table yet, so the table should be made when missing. The settings code must also keep building now that the connection wrapper returns generic data readers instead of OLE DB ones.

Today every lookup in CBrokerSettings (GetDefaultBroker, the broker name listing, GetBroker, GetBrokerInfo) builds SQL against [Brokers] and reads it through moBrokerageDB.GetDataReaderEx into a variable typed OleDb.OleDbDataReader. The connection wrapper now returns System.Data.Common.DbDataReader from GetDataReaderEx. It builds that reader from a DataTable, so it is not an OleDbDataReader and those assignments no longer fit. Typing each reader as Common.DbDataReader is the smallest fix. The code only calls Read and reads fields by name, so it does not need anything OLE DB-specific, though I still need to check that none of these methods uses a member only the OLE DB reader has.

The second need is a way to build the settings object from a path. The wrapper now has a parameterless New and an Open(connectionString) that pulls the Data Source out with a regex, strips quotes and opens the file. So the new public constructor can create a CADOConnection, open it with a Jet connection string around sDBPath, and then call CreateTables so a missing Brokers table gets made. I'm keeping the Jet-style connection string rather than passing the bare path. That keeps the form the wrapper parses, and it would keep working if the wrapper went back to a real provider. CreateTables should already exist in this class, but I need to confirm it tolerates a table that is already there.

Edge cases: a missing file makes Open raise the engine's error, and the constructor lets that pass through. A path containing a semicolon would be cut short by the Data Source pattern. Quoted paths are handled. A test should open a fresh database through the new constructor and check that the Brokers table exists and the lookups return nothing without failing. It should then add a broker row and check that GetBrokerInfo reads back its fields.